Two tests in the AiShared test class each spin up a throwaway local HTTP listener by copying the same block of setup. It finds a free loopback port, builds the URL and starts the listener. The duplication makes the tests longer than they need to be, and any fix to the setup has to be made twice. The setup should exist once and be shared by every test that needs a local server. Test behaviour must not change.

Right now both Collection_check_reads_404_as_missing_and_throws_on_401 and Collection_create_answered_400_returns_the_collection_found_by_its_deployment_name open a TcpListener on IPAddress.Loopback with port 0 and read the assigned port. They build an "http://127.0.0.1:<port>/" URL from it, stop the TcpListener, then create an HttpListener with that prefix and start it. The block is identical in both, so I am moving it into a private static helper in the same class. The helper returns the started HttpListener and hands the URL back through an out parameter. Each test still needs both the server, to answer requests and to clean up, and the URL, to point the client at it, so an out parameter is the simplest fit.

The helper's body stays exactly as it is, including the small window between stopping the probe and starting the HttpListener where the port could be taken. I am not trying to change that here. Each test keeps its own serving task, its own request/response logic and its own cleanup, and they keep asserting the same things. The settings tests are being merged into a single class at the same time, but that is a separate tidy-up.